The data-grid combo column's paint routine leaks GDI objects. When a row is selected, the brushes it creates first are replaced without being freed, and none of the brushes are released once painting ends. It also overwrites any StringFormat flags already set instead of adding no-wrap to them. Repeated repaints should free every brush they create and keep the existing flags.

In the paint override, backBrush and foreBrush are created up front. If DataGrid.IsSelected(rowNum) is true, both are simply reassigned to new SolidBrush objects using SelectionBackColor and SelectionForeColor. The first pair is abandoned and left for the finalizer. After DrawString, only stringFormat is disposed, so every paint leaks two brushes. Grids repaint often, so the GDI handle count climbs. I will dispose the original pair before reassigning them in the selected branch, and dispose whichever pair is current after drawing. I chose explicit Dispose calls over restructuring into using blocks because of the reassignment.

Separately, FormatFlags is currently assigned NoWrap outright. That discards any flags set earlier, probably in the alignment switch just above. I will OR NoWrap in instead. A test could paint both selected and unselected rows without error. Brush disposal is hard to assert directly, so that part probably needs review rather than a test.